The full-screen startup test pins the main form to exactly its screen's bounds. The form sets those bounds itself only because maximising does nothing without a window manager. I want that workaround gone. The test should instead check what full screen means for the form, so it passes whether or not a window manager resizes the window.

Today the full-screen code sets WindowState to Maximized and then also assigns this.Bounds = Screen.FromControl(this).Bounds. The comment gives the reason: on X11 with no window manager, maximising changes nothing. The start test in turn asserts f.Form.Bounds equals that screen's bounds. Once the main form stops forcing its bounds, that equality depends on the window manager, which the form doesn't control. So the check has to move to what the form itself guarantees.

I'll have the test assert that the form is visible, its FormBorderStyle is None, and the side panel PanelLeft is hidden. PanelLeft is read through PlayerFixture.Field and cast to Control. Maximising is left to the window manager. A comment in the test says so, so nobody later adds a Bounds check back. The remaining assertions on ribbonBar1 and the two trees stay as they are.